Several tests that start the game from a saved state all repeat the same three-step dance. They create a throwaway Jogo, write PlayerPrefs, then build a second Jogo from the first one's prefs with salvar: true. The dance is easy to get wrong: a test can forget the second construction or reuse the wrong instance. It also hides what each test is really about, which is the saved state it writes. The wanted outcome is one short, shared way to say "start the program with this saved game", with the state-writing code kept clearly inside it.

Today a test such as CidadeDe8Por8TemTodosOsLotesUmHospitalNoInicioEJardinsLigados starts with `Jogo jogo = new Jogo();`. It then sets keys like Mapa.QTDE_QUADRAS and Mapa.MAPA_SEED through PlayerPrefs, and finally reassigns `jogo = new Jogo(jogo.prefs, salvar: true)`. JogoSalvoVoltaCadaCoisaAoSeuLote does the same with many more keys: hospitals, vacant lots, sites, mosquitoes, the sick, played time. The same sequence also appears in TestesPartida.Continuar, in a TestesCampanhas test and in the records test in TestesMenu. The first instance exists only so its prefs can be handed to the second. The local variable is reassigned midway, so for a few lines it names a Jogo the test never drives.

The cause is simply that no helper expresses "a saved game with this content". I want a static factory on Jogo, Salvo, that takes an Action. It constructs the initial Jogo, runs the action, and returns `new Jogo(jogo.prefs, salvar: true)`. The ordering is preserved exactly: the writes happen after the first Jogo exists and before the second is built. That ordering probably matters, because the first construction likely sets up the prefs storage that PlayerPrefs writes into. I would rather keep it than guess otherwise.

Another option is an overload of the constructor, or a method on an existing instance. A static factory reads better at the call site, because the result is assigned once and never reassigned. Passing a lambda rather than, say, a dictionary of keys also keeps PlayerPrefsX helpers usable as they are. SetVector2Array, SetVector3Array and SetIntArray have no natural single-value form, and a lambda lets each test keep its existing calls unchanged. Single-statement cases like the records test can use an expression lambda.

The change spans this file, TestesPartida, TestesCampanhas, TestesMenu, and Jogo itself, where Salvo sits next to Reiniciar. Jogo needs `Action` in scope, so I should check that its file has `using System;`. The summary doc comment should say plainly that the action writes the saved game into PlayerPrefs. Closures capturing parameters, as in Continuar with quadras, tempo, jardins and baldios, work fine, since the action runs synchronously inside Salvo.

No new behaviour is introduced, so the existing tests are the check. They should pass unchanged in their assertions, for example mapaCasas dimension 16 for eight quadras, a Hospital component at casas[6, 6], and the records listed from largest to smallest. If any of them fails after the rewrite, the ordering inside Salvo is wrong and needs another look.